The managed GamePlayer wrapper leaves out several members that the game's PlayFab Party integration needs. A new GamePlayer cannot be built from managed code, and there is no way to assign a network ID, update the player ID or set the user name on one. Its PlayFab Party player cannot be read or replaced either. Mods and tools that drive Party sessions have to give up or touch the runtime by hand. Please expose these members on GamePlayer so they behave like the existing ones: native exceptions surface in managed code, and a missing Party player comes back as null.

GamePlayer is a partial wrapper over the runtime class. It extends Photon.Pun.MonoBehaviourPunCallbacks and has a pointer-taking constructor. Every member it exposes works the same way: it calls IL2CPP.il2cpp_runtime_invoke through a static method-info pointer and then Il2CppException.RaiseExceptionIfNecessary. The static initializer fills those pointers, mostly by metadata token through GetIl2CppMethodByToken. The last token lookup is for _StartGuestLogIn_b__81_0. There are no pointers or members for AssignNetworkID, UpdatePlayerID, AssignUserName or the PlayfabPlayer property, and there is no parameterless constructor, so callers have no way to reach them.

I have no tokens for these members, so I can't copy the token pattern. In the static initializer I will resolve them with IL2CPP.GetIl2CppMethod, passing the name, the return type and the parameter type names. Those strings must match the runtime exactly: "System.Void" with "System.String" for the three setters, and "PlayFab.Party.PlayFabPlayer" for the property getter and setter. The same problem and the same fix apply to PlayFabMultiplayerManagerErrorArgs.ErrorMessage, so I handle it alongside.

The three string methods are identical apart from the method pointer. Rather than copy the stackalloc, marshal and invoke block three times, I will add one private InvokeWithString helper and write each public method as a one-line call to it. The constructor allocates with il2cpp_object_new on the class pointer, chains to the pointer constructor, and then runs the native .ctor through NativeMethodInfoPtr__ctor_Public_Void_0. That field is probably declared elsewhere in this class already, but I still need to confirm it exists and is initialized.

For PlayfabPlayer, the getter returns null when the native result is IntPtr.Zero and otherwise wraps the object through Il2CppObjectPool.Get. The setter uses Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null clears the player rather than throwing. The property is nullable to match. I still need to check what ManagedStringToIl2Cpp does with a null string and whether the native methods accept it. A lookup by name that finds nothing leaves the pointer at zero, and the failure would only appear at call time.

Tests should check that all five new pointers, and the ErrorMessage pointer, are non-zero once the class initializer has run. That catches signature-string typos. They should also check that a freshly constructed GamePlayer accepts each string method without raising, that a PlayFabPlayer set through the property comes back as an equivalent wrapper, that assigning null makes the getter return null, and that an exception thrown on the native side comes through as a managed exception.